The encode/decode helpers and file-handling code pass bare numbers (64 and 256) as the key size to the encryption and decryption calls, and several methods keep variables that are assigned but never used, which produce compiler warnings. Give the key sizes one shared, named definition and clear the dead variables, with behaviour unchanged.

Today SimpleEncode, SimpleDecode and GetEncodePro each declare a ret string initialised to "" and then overwrite it with the result of Key.Encryption or Key.Decryption before returning it. The key size appears as a literal 64 or 256 here, in the decode path that splits on a comma, and in the file code that calls Encode.Decryption(256, ...). If one of these literals drifts, encoded values written in one place will not decode in another, and nothing ties the call sites together. I want named constants on Encode, so every caller refers to the same value. Each method can then return the call result directly instead of going through ret. The values must stay exactly 64 and 256, or existing codes stop decoding.

While I am at it, I'll remove the other unused locals the compiler warns about: strFn, the unused exception variable and its message copy, subId, and the byte counter i in the copy loop. The unclear variable name ss becomes err. A test should round-trip SimpleEncode/SimpleDecode and GetEncodePro with its decode path, and should confirm that values encoded before this change still decode.